The `MeasurementHelper` constructor has a parameter misspelled as `connectedSpectrometerManger` where `connectedSpectrometerManager` is meant. The typo makes the code harder to read and search. It is also out of step with the `_connectedSpectrometerManager` field it fills. The name should be spelled correctly, with no change in behavior.

The `MeasurementHelper` constructor takes an `IConnectedSpectrometerManager` parameter named `connectedSpectrometerManger`, which is missing an "a". It assigns that parameter to the `_connectedSpectrometerManager` field. The field and the type are spelled correctly, so only the parameter name is wrong. Someone searching for "connectedSpectrometerManager" would miss this spot, and the mismatch looks careless next to the well-named field.

The fix is to rename the parameter in the signature and in its one use in the assignment. If the container resolves dependencies by type, which is probably the case, the rename has no effect at runtime. The one thing that could break is a caller passing it as a named argument, such as `connectedSpectrometerManger:`. I still need to search the solution for any named-argument call before renaming. Beyond that, no test is needed, since this is a pure rename and a successful build confirms it.